Picking or loading a data file whose path has no backslash crashes the login flow. The folder is taken by cutting the path at its last backslash, and that throws when there isn't one. Folder derivation should work for any path the user can supply.

Right now, after a JET database is accepted in frmMain, gs_directory is set to gs_DBDir.Substring(0, gs_DBDir.LastIndexOf("\")). A path like "Demo.mdb" gives LastIndexOf a result of -1, and Substring(0, -1) throws. The comments even call out that the path "must contain a backslash". Trimming nulls does not help. The same cut-at-last-backslash idiom appears wherever a folder is pulled from gs_DBDir, Application.ExecutablePath, a dialog FileName or g_item.Path. So the fix is to use IO.Path.GetDirectoryName in every one of those places instead of guarding each Substring with its own check.

GetDirectoryName also accepts forward slashes. It changes behaviour in two edge cases. A bare file name probably yields an empty string rather than an exception. A file at a drive root gives "C:\" where the old code gave "C:". Callers that append "\something" afterwards need a look. The stale "must contain a backslash" comments go away. A test should check that "C:\Data\Demo.mdb" still gives "C:\Data", that a bare name does not throw, and what a root-level file yields.